Decision criteria records are stored with the dates they were created and last edited, but none of the read methods for decision criteria return those dates. Whether you fetch a single criterion by id, all criteria, the criteria for a team member, or the criteria for an opportunity, the result carries only the id, description, rank, unique advantage and team member id. Callers that want to show or sort by when a criterion was created or last changed have nothing to work with. Every way of reading decision criteria should also return the creation and last-edit dates.

In TDecisionCriteria, each selector builds a CommandHelper, binds its parameter if it has one, and returns an ExclusiveDataReader over a fixed SELECT. There are four of these: the one keyed on decisionCriteriaId, SelectAll, the one filtered on DecisionTeamMemberId, and the one that matches criteria through DecisionTeamMembers by OpportunityId using an IN subquery. All four list the same five columns: DecisionCriteriaId, Description, Rank, UniqueAdvantage and DecisionTeamMemberId. The DecisionCriteria table also has LastEditDate and CreationDate, but no query reads them, so no reader can give them to a caller. That is the whole cause of the gap.

The fix is to add [LastEditDate] and [CreationDate] to the end of the column list in all four queries. I am not switching to SELECT *, because the explicit list fixes the column order and stops later schema changes from leaking into readers. Keeping the five existing columns in their current order and putting the two dates after them means any consumer that reads by ordinal still gets the right values for the first five. I also considered a separate query just for the dates, but that costs callers a second round trip and every other column already comes from these selectors.

The four selectors have to stay in step, since consumers probably expect the same shape no matter which method produced the reader. The WHERE clauses, parameters, and the IN subquery with its one-row-per-criterion behaviour all stay as they are. Only the projection gets wider.

Both date columns may allow nulls, especially on rows that existed before the dates were tracked. Any code that maps a reader into an object needs to check whether it handles DBNull for them. I still have to look at the code that consumes these readers, which is probably a data object or collection loader, and decide whether to populate new date properties from it. Code that reads by name is unaffected by the extra columns. Code that checks FieldCount or loops over every field may need a look, and so may any write path that should stamp LastEditDate and CreationDate.

A test should insert a criterion with known dates, fetch it through each of the four selectors, and check that both dates come back unchanged. It should check that the first five columns still hold the same values at the same positions, and that the opportunity query still returns each criterion once and leaves out a criterion whose team member has no DecisionTeamMembers row. One case should use null dates, if the schema allows them.